The HTTP GET helper sends a User-Agent header whose value starts with the literal text "User-Agent:". It also never closes the response when reading fails part-way through. Requests should carry a normal browser User-Agent string, and every response that is obtained should be released. Leaked responses can tie up connections, and a malformed agent string may be treated oddly by servers.

Right now the method sets httpReq.UserAgent to a string that begins with "User-Agent:". The property already names the header, so the header goes out as "User-Agent: User-Agent:Mozilla/5.0 …". The fix is to drop that prefix and keep the rest of the Mozilla string. The response, httpResp, is declared inside the try block. If decoding throws, for example because Code is not an encoding name that Encoding.GetEncoding knows, the catch returns "" and the response is never closed. The normal path probably closes things, but I still need to check that part of the method.

I am moving the httpResp declaration above the try, starting it as null, and closing it in a finally with a null check. Closing the response also closes its stream, so I don't need to track myStream separately. A using block would be an option, but the finally keeps the existing catch that returns "" unchanged, which matters because callers rely on the empty string. If GetResponse throws, httpResp stays null and the guard skips the close. Closing again after a successful close does no harm. A test should confirm that the User-Agent header sent has no doubled prefix, and that a bad encoding name still returns "" without leaving the connection open.